The audio helper in WheelOfFortune is called SetUpEngineAudioSource, but it has nothing to do with an engine. It just creates a general-purpose AudioSource on the main camera. The name misleads readers and should describe what the helper actually does, in line with the other scripts that copy this helper.

Today WheelOfFortune has a private method, SetUpEngineAudioSource(AudioClip clip). It adds an AudioSource to Camera.main's game object, assigns the clip, sets the volume to 0.5f and returns the source. Start uses it once, to build WheelOfFortuneSource from WheelOfFortuneSound. The "Engine" in the name probably came from copying the helper out of car-engine audio code. Here it is misleading, since the source is used for a spinning wheel sound.

I'm renaming it to SetUpAudioSource and updating the single call in Start. The body and the signature stay the same, so behaviour does not change. The same helper is copied into dailybonus and HUD_CameraScript, where it also takes a vol parameter. Those copies get the same rename, so the naming stays consistent across the project. Pulling them into one shared utility would be cleaner, but it is a bigger change than a naming fix. The method is private, so nothing outside this class should call it. A compile is enough to confirm that no caller still uses the old name. The wheel sound should still play at the same volume.